In this stage's tutorial flow, the camera follow that should track the grade upgrader, and later the unit with id 1, is started and stopped by coroutine name. The follow routine has two overloads, one taking a Transform and one taking an int, and a name-based start does not reliably pick the one matching the argument. The camera should always follow the intended target and stop cleanly at the right tutorial steps.

Right now the stage starts the follow with StartCoroutine("_FollowCamToCharac", …), once with PlayManager.Instance.gradeUpgraderTf and once with the literal 1. It stops it with StopCoroutine("_FollowCamToCharac") in WaitNextWaveAction1 and again in the compose-success path. The comments assume the string call lands on the Transform overload in one place and on the int overload in the other. But the name-based call resolves the method by name only, and with two overloads named _FollowCamToCharac I can't count on it matching the argument type. The stop-by-name form also only pairs with string-started coroutines. That is fragile, so I'll call the overloads directly, which lets the compiler choose by argument type.

I'll add a Coroutine field, followCharacCo, assign it at both start points, and stop through it behind a null check, since a stop step could run before anything was started. The second start overwrites the field. That is fine as long as the first follow has already been stopped in WaitNextWaveAction1, which the tutorial order probably ensures, though I want to confirm it. If the int overload finds no unit and ends on its first frame, stopping its leftover handle later should be harmless. _FollowCamToPos stays name-started; it isn't part of this problem. A check should confirm the camera tracks the upgrader transform, then the id 1 unit, and stops following after each stop step.